If a user picks a photo for a patron, taps upload, and the image file is deleted from the device before the upload runs, the app crashes. Instead, that upload should be dropped quietly, so the app stays usable and nothing half-formed reaches the server.

The upload path probably assumes the photo file chosen from the gallery (imgvPhoto1, tied to patron WB1003) still exists when the queued upload is handled. When the file is gone, reading it throws, and the exception probably escapes to the top level. That is what gives the "the app crashed" dialog. Existing tests cover a failed upload being retried after a restart, so an upload can clearly sit queued for a while, long enough for the file to vanish. The upload code still needs a look to find exactly where the file is opened.

The fix belongs in the upload handling. When the source file is missing, that entry should be discarded rather than kept for retry, because retrying can never succeed and would leave the queue stuck. A missing file is different from a network failure, which should still be retried. The test deletes every jpg under the device's sdcard directory after tapping btnUpload. It then confirms the next step shows no crash message and that the server's Documents collection is empty, read under a lock on its Data.